Handing over a shift between staff needs a second person, an operator who holds the staff-handover permission under hotel business, to accept it and confirm with their password. Today the employee layer has no way to list the operators who may do this, or to check a chosen approver's password. The handover approval screen needs both: the right people to choose from, and a check that the person is really there.

Right now the Employee class only exposes GetEmployees, whose parameterless form calls GetEmployees(false). Nothing filters by permission or checks a password. Two things are needed. The first is a list of working operators who have both the module permit "HotelBusiness" and the item permit "Relieve4Employee". The second is a lookup by Id and password that gives back the row, or null when the password does not match. I'll write a general GetEmployeesByModelPowerment(moduleCode, permitCode) that queries employees, keeps isoperator and not isdimission, and puts two exists subqueries on employeepermits, ordered by employeeno. Then I'll wrap it in GetRelieve4EmployeeApprovers so callers don't hard-code the codes. The module and the item are separate rows in employeepermits, so an approver needs both rows. I won't lean on the in-memory HsHotelEnvironment.IsHavePermit, because that only covers the logged-in operator.

For the password, the stored value is encrypted. So I'll encrypt the input with HotelPassword.EncryptPasswordDES and compare it in SQL, and I'll also exclude employees who have left. The class needs a System import for Guid. The test should log in as a user who has no permits and still get back exactly one approver, "admin". It should also check that GetAnEmployee(AdminId, "admin") returns a row and that a wrong password returns null.